The partner price-list/stock export builds its product table by hand with raw SqlClient objects. It opens its own command and adapter on the shared connection and adds the @Archiv parameter itself. The accounting export and the document classes are being moved onto the common Database helpers, and this export should follow. That keeps data access in one place. The exported rows, their order, the filters and the table name "Produkty" must stay exactly as they are.

Right now the export builds the product query, filtered on archive state and optionally limited to products with stock on SKLAD_Karty cards. It then creates a DataTable named "Produkty" and fills it through a SqlCommand on Core.NETCore.Database.Connection and a SqlDataAdapter, passing @Archiv as 1 or 0. This is the same boilerplate the accounting export is dropping in favour of Database.Tabulka, which takes the SQL followed by name/value parameter pairs. I use the same call here: the full SQL with " ORDER BY P.Kod_Zbozi" appended, plus "@Archiv" and If(Archive, 1, 0). Writing a local wrapper instead would only duplicate what the common helper already does.

Tabulka returns a table I don't name, so I set TableName to "Produkty" afterwards, in case anything downstream relies on it. Once the SqlClient types are gone, the System.Data.SqlClient import is no longer needed. Whether Tabulka opens and disposes its own connection, rather than reusing the shared one, still needs a look. A test should check that the StorageOnly or Sklad doc-type filter and the archive switch still give the same rows, in the same Kod_Zbozi order, under the same table name.